When the host opens the multiplayer menu from the game's pause screen and presses Escape, the game's own key handling also reacts to that press. It can unpause the game for everyone instead of just closing the menu. Escape should close only the multiplayer menu. The game should stay paused with its pause menu showing, and guests should not be told that the game was unpaused.

Today the multiplayer menu is opened from the pause screen through the MULTIPLAYER button. The game's pause handling probably still receives key input while our menu sits on top of it. So one Escape press both closes our menu and acts as the game's "unpause", and the guest then gets "Ana unpaused the game." I need to make sure our menu consumes the key while it is open. Every game key binding probably needs the same treatment, not just Escape. Whether the blocking belongs in an input hook or in the menu's own update still needs a look at how keys reach the game.

The test should run the real flow over RunPair. The host pauses, and the guest sees "Ana paused the game." The host opens MULTIPLAYER and its label appears, then the host presses Escape. The test then pins three things. The MULTIPLAYER label is gone. The "TAKE A BREAK" pause button is still on screen. The guest's output never contains the unpause message.